The flight tests treat a bug as expected. The thrust script logs a NullReferenceException during the first frames of a flight scene, and the test asserts that it does. Flying should produce no exceptions, and thrust should push the plane forward without sideways drift, even when it sits off the origin. The race countdown should also read "0" by the time the race starts.

The flight-controls test adds an Addforce named "thrust" with a Rigidbody and a thrust of 600, runs two frames, and then asserts that Engine.log contains a line starting with "NullReferenceException". That locks the crash in as expected behaviour. The fix to the thrust script is in other files. Here I change the test so it pins the intended behaviour: Engine.log must be empty after those frames, and the existing checks still hold (the tilt and flight z angle near 295, the wheel's y angle near 30, forward velocity on the plane and on the thrust body).

To make sure thrust acts only along z, I place the thrust object at x = 100 and assert that its Rigidbody's velocity.x is exactly 0. An off-origin position should show any force that depends on position or points toward something else. I also strengthen the race test. After Race("f16") and 9.9 seconds, the "countdown" Text must read "0". That checks the countdown lands on zero, not just that the speed limits are set.